The Steam stats in the game start setup are registered with bare integer IDs (2, 3, 4, 5). Nothing ties these numbers to the game's own stat identifiers, so they can silently drift out of sync. The registration should use the project's shared stat identifiers, so that each Steam stat clearly lines up with the game's stat.

In GameStartScript the Stat array passes literal integers 2 through 5 for "total_score", "current_level", "total_parts" and "total_scrap". Anything else that reads or updates those stats has to use the same numbers. If an ID changes in one place and not the other, a stat gets reported under the wrong slot with no error. There is a StatsID enum with SCORE, TOTAL_LEVELS, PARTS_AVAILABLE and SCRAP, so I'll use those members cast to int. The Stat constructor takes an int, which is why the cast is needed. I'm keeping it instead of adding an enum overload, since this is the only file I'm touching.

The risk is that the enum's underlying values may not be 2, 3, 4, 5. I still need to check StatsID's definitions. If they differ, registration would shift relative to any code that still assumes the old numbers. A test should confirm that each Steam API name maps to the same ID it had before.